The stat tile's count animation only works when a stat goes up. When a superstar's stat decreases, the animated counter snaps to the target or ends after a single frame, so the pulse plays with no visible count-down. Stat drops should animate as smoothly as increases and stop exactly on the new value, with no overshoot and no stalled delta display.

AnimateValue works out a speed and a signed delta from fromValue and toValue. It then steps animOriginalValue forward and animDeltaValue down each frame. Every clamp and the loop condition assume the count goes upward. The value is clamped when it exceeds toValue, the delta is zeroed when it goes below zero, and the loop runs while the value is under toValue or the delta is above zero. When toValue is less than fromValue the speed is negative and animDeltaValue starts negative. The first iteration zeroes the delta at once, and after one frame the loop condition is false. The tile snaps to toValue on the first frame, then jumps straight to the pulse.

The fix I want is to keep one code path and weight each comparison by the sign of the delta, using Mathf.Sign. "Past the target" then means the value minus toValue, times the direction, is positive. The delta clamp and the loop test get the same weighting. Splitting into separate up and down branches would duplicate the loop for no gain. The equal case never reaches this block because of the fromValue != toValue guard, so a zero sign is not a concern. One thing still needs a look: SetValue is called with FloorToInt on the value and CeilToInt on the delta, and when counting down that rounding may show off-by-one intermediate numbers. A test should drive a decrease and check that the final value equals toValue, the delta ends at zero, and the loop lasts roughly animateDuration instead of one frame.